Six or so test setups each carry their own copy of the same block that adds a program: reach into the main form's program action, click "add", auto-answer the name dialog, then check the new row. Any change to that flow has to be made in every copy. I want one shared way to add a program from tests, with the same behaviour everywhere.

Today this setup picks lottery "1007" and switches to the tpProgramSet tab. It then reads the private m_oProgramActionObject off MainForm by reflection. On the UI thread it starts a 50 ms WinForms timer that waits for an AskAddOrCopyForm, types the name into txtInputProgramName and closes the dialog with OK, and it calls btnAddProgram_Click. Finally it asserts that cell 2 of dgvProgramList's current row holds the name. The other fixtures repeat this almost word for word, differing only in how they find controls and whether they qualify BindingFlags. One uses a local stName instead of p_stName. That duplication is the problem.

The app harness already has Ui and the click helpers, so a shared method that takes the MainForm and the name belongs there rather than in a base test class. It should fully qualify System.Windows.Forms.Timer so it doesn't clash with other timer types in that file. Each caller keeps its own lottery and any tab selection, and those that cleared m_nLstAlert afterwards still do. The check that the new program is the current row should probably move into the helper too. The existing tests that add programs are what pin this down: they must still see the named program as the current row.